The COM interop declarations in fmlapiLib give the face-name style methods misleading parameter names. SetStyleFaceName takes its face name as a parameter called bstrMathML, and GetStyleFaceName returns it through pbstrMathML. In both the interface and the class, the names suggest the methods deal with MathML markup rather than a font face name. This confuses anyone reading the declarations or using named arguments and IntelliSense. The parameters should be named for what they carry, a face name, with no change to behaviour, dispatch IDs or marshalling.

Right now the interface in the fmlapiLib namespace declares SetStyleFaceName (DispId 25) with an int nStyle and a BStr-marshalled string named bstrMathML. It declares GetStyleFaceName (DispId 26) with nStyle and an out string named pbstrMathML. The class in the same namespace repeats both as public virtual extern InternalCall methods with the same names. The names look like they were copied from the MathML-related members nearby and never corrected. A method that sets a style's face name should not advertise that it takes MathML.

The fix is to rename the two string parameters to bstrFaceName and pbstrFaceName in both places. Everything else stays as it is: the In and MarshalAs(BStr) attributes, the out modifier, the parameter order, the InternalCall and DispId attributes. COM dispatch and vtable binding depend on method order and DispIds, not on managed parameter names, so this does not affect marshalling or the native side. I keep the b/pb prefixes so the names match the Hungarian style of the rest of the file. I rename rather than add overloads or wrapper methods, because the interop signatures are meant to mirror the type library one to one.

One edge case is C# code in the project that calls these methods with named arguments such as bstrMathML:. It would stop compiling, so I need to search for named-argument uses and update them; positional callers are unaffected. The interface and the class must be renamed together. Otherwise the explicit or implicit implementation still works, but the documentation and tooling would disagree with each other. If this file is regenerated from a type library, the IDL or typelib that produced these names probably needs the same correction, or the next regeneration will bring the old names back. Other files changing alongside this one may be exactly that source, and it needs a look.

There is little runtime behaviour to test. A build check would confirm nothing in the solution used the old names. A reflection-based test could assert two things for SetStyleFaceName and GetStyleFaceName on both the interface and the class. First, the second parameter is named bstrFaceName or pbstrFaceName. Second, the DispIds stay 25 and 26 with the same marshalling attributes. If an integration test exists, a set-then-get round trip of a face name for a given style would confirm the COM binding still works.